The event-list class that restructures FF7 script flow (IF/ELSE merging, loops, address bookkeeping) is cluttered with casts that do nothing and with names that say little. Items read from the list are cast back to the type the list already holds, IDs are cast to Int64 before being compared with Int64 values, and one variable is even cast to the type it already has. Names such as _temp, _l_newAddr, pAction and _fio hide what they hold. I want this code easier to read and review, with flow restructuring and address computation behaving exactly as they do now.

This class is a typed list of FF7EventObject. Its own members show that: Find and FindIndex take FF7EventObject delegates, and AddRange hides the base method with an IEnumerable<FF7EventObject> parameter. Even so, the IF, ELSE and loop passes keep writing (FF7EventObject)this[...] for previous, next and jump-target events. Those casts are no-ops and add noise to conditions that are already hard to follow. I am removing them everywhere the indexer result is used, including the while loop that moves events into a new ELSE block.

The ID comparisons have the same problem. Get, IndexOf, the checks on IF and JMP jump targets, and the "Wrong event?!" guards all write (Int64)_obj.Id or (long)this[...].Id before comparing with a long Jump or p_id. Id is already compared directly with Jump elsewhere, for example pMatch.Id == _evt.Jump, and the Flags lists are List<long>. So I read Id as already long, but I still need to check its declaration. If it turned out to be a narrower signed integer, the comparison would still widen implicitly and give the same result. If it were an unsigned 64-bit type, dropping the cast would change how the operators are resolved, so the compiler has to confirm this. The casts on Jump comparisons should go too.

The address bookkeeping in the add and insert paths casts Size to ushort before adding it to the running address. Because that is a compound assignment onto a ushort, it only compiles without the cast if Size converts implicitly to ushort, which probably means it is already ushort or narrower. If so, the old cast did nothing, and the wrap-around on overflow stays the same because the compound assignment narrows the result just as before. If Size were wider, the build would fail and I would find out at once. In the same method I am renaming _l_newAddr to _newAddr to match the insert path, which already uses _newAddr.

For names, _temp in the empty-IF-body collapse becomes _bodyJump, since it is the lone JMP forming the IF's body. That also removes the odd ((FF7EventJMP)_temp) cast, because the variable is already of that type. In Clear, the ForEach parameter pAction becomes pEvent, and in AddRange _fio becomes _evt. I am also inlining the tmpExpr locals in the AND and OR condition merges, because each one is used exactly once and only holds a FlowExpression built from the neighbouring IF's condition.

I am deliberately not changing logic. The repeated this.IndexOf calls inside the same expression are tempting to hoist, but in several spots the list is mutated between calls, and caching an index there risks changing behaviour. That belongs in a separate change. The French comments stay as they are. Every edit here should compile to the same behaviour, and the compiler is the main check on the type assumptions above.

For verification, the existing behaviour is what needs pinning down. A test should load a script whose events have known sizes and check that the address list grows as the comments describe: the first event at address 0, and each next address equal to the previous address plus the previous event's size. It should also check that inserting shifts later addresses by the inserted size. A second test should run the flow restructuring on a sample with nested IFs, an ELSE, an empty IF body and a loop. Its resulting structure and jump targets should be identical before and after this cleanup.